The staff editor falls back to the DuneCrestHolder lookup at the wrong time. When a record is found in GameDatabase.ReserveStaff, it gets thrown away, and when none is found, the fallback is skipped. The editor should use the reserve record when one exists and fall back only when the search finds nothing.

At the moment, load searches GameDatabase.ReserveStaff with filter.Matches. It then calls DuneCrestHolder.Execute(filter.StaffId) whenever IsDifferentObject reports that the result differs from BaseObjectHolder.Value. Going by how it is used, BaseObjectHolder.Value is probably the "nothing found" sentinel. If so, the condition is inverted: a successful find is replaced, and a failed find leaves currentRecord as the sentinel. save then writes dates and the role onto that sentinel.

The fix is to test for sameness with IsSameObject, so the fallback runs only on a miss. I'm keeping the call shape and only flipping the predicate. That matches the similar inverted checks I'm correcting elsewhere, where IsDifferentObject becomes IsSameObject and AreSameBaseObject becomes AreDifferentBaseObjects. The header comment describing load needs to say the same thing. A test should check two cases. When a reserve record exists, it is used and DuneCrestHolder is not called. When none exists, the DuneCrestHolder result is loaded, and save writes the dates and role to that record.